Across the presentation helpers and the add-in startup code, the runtime setup call and the string lookups go through type and method names made of long, meaningless letter runs. Nobody can tell from the call site what these do. I want them referred to by clear, descriptive names so the code can be read, reviewed and maintained, with no change in behaviour.

Today BindingProxy calls PIMIKFBEJHBHCHOJNBEGFFAANKBKAJOFNIHA.CHEEFPNGJOAELDPJAOFCKPKMMOIOCCGIAGJK.ILIBGCDCJGAFCPFEKJDDEDHCOGGGPMGDKPKC() in both its instance and static constructors. The static constructor then registers DataProperty, using a name fetched by index 271088 through an equally unclear chain ending in IJNPANGFJAOJIECLPMEAGPENGNDJLOINLIDE. The same two calls appear in MultiSelectDataGrid, and the string lookup appears in the add-in's startup and service code. The names say nothing about what the calls do, so every call site is opaque. I'll point them at Melvemex.RuntimeInitializer.EnsureInitialized and Melvemex.StringTable.Get. PresentationHelpers sits outside the Melvemex namespace, so it needs the fully qualified form. Files already under Melvemex can use the short StringTable.Get.

I keep the lookup by index (271088 here) and don't swap in literal strings, because I don't want to change what text the property is registered under. The initializer still has to run before DependencyProperty.Register, so the order in the static constructor stays the same. The owner type, the object property type and the UIPropertyMetadata(null) default also stay. I still need to check that the new types forward to the same behaviour and that no references to the old names remain anywhere in the project. A test should confirm that DataProperty is registered under the same name as before, owned by BindingProxy with a null default, and that constructing a BindingProxy still works.